The tooltip code in HudHint treats a bare `0` as meaning "no item". It compares against `0` and passes `0` for plain-text hints, and its doc comment says "Item 0". The rest of the codebase has a named `Item.None` for the empty item, and the art lookup already uses it. Because of this, readers have to know that 0 happens to be the empty value, and the code would silently break if the enum ever changes. I want the tooltip to express "no item" the same way the rest of the code does, with no change in behaviour.

Right now `HudHint.Initialize` forwards to `Setup` with a literal `0` as the item, meaning a plain-text hint with no icon. `Setup` then branches on `item==0` twice. First it picks the label offset: `gap` is 12 without an icon and 84 with one. Second it decides whether to create the `ItemSymbol` and the count label. The summary comment also describes the sentinel as "Item 0". All of this works only because the zero value of the `Item` enum is the empty item.

Elsewhere the project already names that value. The sprite lookup starts with `if (item == Item.None) return null`, with a comment saying Item.None has no art. The HUD code that builds shortcuts and the held-items cursor symbol is also being moved from `0` to `Item.None`. So the tooltip is one of the places still using the raw literal. That inconsistency is the problem: a reader of `Setup` can't tell that `0` and `Item.None` are the same thing without checking the enum.

The fix is to replace every `0` used as an item in this class with `Item.None`: the argument in `Initialize`, both comparisons in `Setup`, and the doc comment. I considered two alternatives. One is making the item a nullable parameter. The other is a separate boolean meaning "has icon". Either would change `Setup`'s signature for no gain, and both would diverge from the convention the rest of the code is converging on. Comparing against the named member keeps the existing shape and reads clearly.

The behaviour has to stay exactly the same. That depends on `Item.None` having the value 0. The sprite code and the HUD comment about "item 0" being the empty slot suggest it does, but I should confirm it in the enum definition before relying on it. If it isn't 0, the HUD's replaced literals would also have meant something different. `ItemPopup` passes a real item through, so tooltips for actual items still get the icon column and the 84-unit gap. If an item popup is ever built for `Item.None`, it keeps the text-only layout, as before.

Other call sites in the HUD file change along with this one: shortcut defaults, `ResetShortcuts`, the cursor symbol, and the global-slot filter comment. Anything else in the project that passes or tests a literal `0` as an `Item` is worth a search. I should also check that no tooltip or item code depends on casting ints to `Item` in a way that hides the sentinel.

For testing, I want to pin down the two layout outcomes. A hint made through `Initialize` should have no `ItemSymbol` child, no count label, and a label at x offset 12. A hint made through `ItemPopup` for a real item should get the icon, the count label, and an offset of 84. A small assertion that `(int)Item.None == 0` would also protect the equivalence this change relies on.